In the avatar editor, tapping an item that still shows "BUY" changes the outfit the editor treats as the player's own, even though the item was never paid for. That unpaid look can then be kept or saved. Previewing an unbought item should leave the player's real outfit untouched.

When a button's buy text reads "BUY", the click handler sends an EditAvtarDefaultCodeEvent with the item index (first slot in one handler, second slot in the other) and passes defaultInfo by ref. The listener fills in the preview through that ref, so it writes straight into defaultInfo. From then on the editor's notion of the owned outfit includes an item that was never bought. That is the state that later gets restored or saved. The paid branch legitimately updates defaultInfo, so only the "BUY" branch is wrong.

My fix is to copy defaultInfo into a local and pass that local by ref, so the listener mutates only the throwaway. This only isolates anything if EditAvatarOutfitInfo is a value type, which is probably the case given how it is passed, but I need to confirm it. I would rather not drop the ref or change the event's signature, because other callers depend on it. The third index slot and any other handlers that pass defaultInfo by ref still need a look for the same pattern. A test should preview an unbought dress, leave the editor, and check that the saved outfit's dress part is unchanged.